When a server call in UberNet fails with an invalid-session error, session recovery is started in the background and the original request is dropped instead of retried. Separately, setting a currency balance keeps resending the modify request with no end for as long as it fails. Expired sessions should be recovered first and the failed request then retried when that makes sense. The currency update should not loop forever.

Right now the InvalidSession branch in the response handler starts UberNet.RecoverSession as a separate coroutine, passing attackData as its result wrapper and null for the critical-failure wrapper. It then sets bRetry to false. So the caller never waits for recovery, the request that hit the expired session is lost, and the caller's own wrapper is handed to recovery, which seems wrong. I want the request coroutine to wait for recovery itself, using fresh BoolWrapper instances for its result and for critical failure, and then decide whether to retry. The wait cannot happen where the error is detected, because C# does not allow yield return inside a try block that has a catch clause. So inside the try I only set a local bRecoverSession flag, and after the catch I yield on RecoverSession. I then set bRetry to true only when neither recoverData.val nor criticalFailure.val is set. What the recovery flag means exactly still needs a check in RecoverSession. A parse exception leaves the flag false, so nothing changes on that path.

The currency setter wraps ModifyVirtualCurrencyBalance in a while (!success.val) loop. Any failure that does not go away, such as a critical session failure, spins it forever. The request path now has its own retry after recovery, so a single yield is enough here. A test should cover two cases. First, an InvalidSession response should trigger one recovery and then one retry only when neither flag is set. Second, a failing currency modify should end the loop.